When the gunship spawns, its gun starts at the wrong angle, so the first shots go the wrong way until the gun has turned toward the aim. Its four explosion blasts also rarely get the intended random 0–14 frame stagger, so they burst too close together.

The constructor sets m_GunAngle to 1.5π, and the comment says only Update changes it, by stepping toward the aim. So the opening shots follow 1.5π. In the game's angle convention, that is probably not the heading the gun should start at next to m_GunDirection of (0, -1). The fix is to start it at π, not to add any snapping in Update. I still need to check how the barrel draw and the shot spawn read the angle, so the two agree.

The blast loop compares j with Globals.RandIntRange(0, 15) on every pass. That draws a new bound each time and stops at the first draw that is not above j. Long runs are therefore very unlikely, so the stagger bunches near zero. Drawing the count once in the loop initializer makes it a single draw from RandIntRange(0, 15), which the comment gives as 0 to 14. The explosion code in the other file has the same loop and gets the same fix. A test should check the starting angle and that the leading frame-0 counts spread across the whole range.